The blend and volume code in AudioSpookActor uses the placeholder locals num and num2. A reader cannot tell that one is the target blend and the other is the span of a volume range. Rename them to say what they hold, so the code is easier to read and matches the same logic in AudioActor. Behaviour must not change.

The update computes a target blend. It is 1 minus distFromFocalPoint divided by the sum of Director.instance.focusRadiusFromFocalPoint and focusRadius, and it is forced to 0 when IsInFocus is false. blendPercentage then steps toward that target at 1/blendGrowthTime or 1/blendDecayTime per second, scaled by Time.deltaTime. After that, a second local holds max minus min, first for baseSourceVolumeRange and then for subjectiveSourceVolumeRange. That range sets baseSource.volume to min plus range minus the blend share, and subjectiveSource.volume to min plus the blend share. Both locals are named num and num2, which hides their meaning. AudioActor is being given targetBlend and range, so I use the same names here to keep the two classes parallel.

This is a rename only. Every expression, comparison and order of operations stays the same, and range is still reused for the second volume range. I do not copy the minBlendPercentage term that AudioActor adds to the subjective volume. That would change behaviour, and it is not part of this task. A test should confirm that both volumes, for a given distance and focus state, are identical before and after.